The decoration list row hardcodes its faded and full alpha values in more than one place. The half alpha for locked or rejected rows and the full alpha for usable rows should each be defined once, so the values cannot drift apart between code paths.

Right now the lock-status refresh picks a target alpha of 0.5f for rows that are not interactable and 1f for UNLOCKED or PENDING_CLAIMABLE_CHECK rows. SetToNonInteractable separately writes 0.5f straight into alpha. The refresh only updates interactability when alpha differs from the target, so it relies on these literals matching exactly. If someone changes one 0.5f and forgets the other, a rejected row could sit at a value the refresh never treats as its target, and interactability could get reset in unexpected ways. I'll pull both values into class-level constants, NON_INTERACTABLE_ALPHA_VALUE and INTERACTABLE_ALPHA_VALUE. Both paths then read the same number, and the float equality check still compares identical values.

Behaviour should not change. The constants keep 0.5f and 1f, and the fading-versus-immediate split stays the same. I still need to check whether other places in the class set alpha with literals and should use these constants too. A test should confirm that a rejected row ends at the same alpha the refresh computes for a locked row, and that the refresh then leaves its interactability alone.